Approving an article in the content store currently marks it as "Đã xuất bản" (published), even though it has only been approved and not yet exported to the CMS as a post. Revoking an approval likewise only works from that published state. The status people see and the state the workflow records are therefore wrong. Approving should mark the article as approved and waiting to be published. Re-approving or revoking should be judged against that approved state, so that "published" keeps meaning that the article really exists as a CMS post.

Today `Approve` loads the article and refuses if it is already `ContentArticleStatus.Published`. It then asks `ContentArticleTransitions.IsAllowed(from, Published)` and runs the publish-precondition gate. After that it sets `article.Status = Published`, stores the reason and the publish-without-images flag, and writes an `approve_article` audit entry whose `to` field is `Published.ToString()`. `RevokeApproval` accepts only articles whose status is `Published` and refuses those that already have a PostId. The doc comments say the same thing: approval means "Published", and revoking goes "Published → Revising".

The trouble is that `Published` (value 12, "Đã xuất bản") means an article that has actually been published. Approval is an earlier step: the article is approved but not yet exported to a CMS post. The revoke doc comment itself says "được duyệt nhưng chưa xuất bản". Reusing `Published` for approval mislabels every approved article. It also ties approval to a state that the main flow (Draft..Posted, per the enum's summary) probably does not treat as its approved step.

I am fixing the enum along with this. `Approved` becomes an alias of `Posted` (7), and `Posted` is re-described as "Đã duyệt". `Revising` becomes an alias of `ReadyToPost` (6). With that in place, this service only needs to replace every `Published` with `Approved`: the re-approve guard, the `IsAllowed` target, the status assignment, the audit `to` value, the revoke guard and its message, and the two doc comments. I am not adding a separate `Approved` value with its own number. That would force the transition table and everything reading statuses to learn a new state. The alias lets `IsAllowed(from, Approved)` check the existing main-flow step `Posted`, and a revoked article lands back on `ReadyToPost`, the approval queue.

Aliasing brings some edge cases. Because `Approved` and `Posted` share a value, `ToString()` in the audit log may print either name, and the same goes for `from.ToString()` when the article is `Revising`/`ReadyToPost`. Audit readers should not rely on the exact name. `GetDescription()` on aliased values may likewise resolve to either member's attribute. The descriptions now match ("Đã duyệt", "Sẵn sàng đăng"), so the messages stay consistent. Articles already approved under the old code carry status 12. After this change they can no longer be revoked, and they appear as published. That data probably needs a look and possibly a one-off correction, which I am not making here. The re-approve guard still runs before `IsAllowed`, so an article already approved still gets the "đã ở trạng thái" message. In both refusal paths, AllowedTargets is still `ManualTargetsFrom(from)`.

Elsewhere, I still need to check `ContentArticleTransitions` to confirm that `Posted` is reachable from the states that should be approvable, and that `Posted → ReadyToPost` fits with `RevokeApproval`. Any code that filters on `Published` to mean "approved, awaiting export" (listings, the publish-to-CMS step) probably needs the same swap. The image-status enum gets a similar alias (`DaDuyet = Approved`), and the permission list gains ContentStore entries such as `ContentStore.Approve` for "Duyệt / rút lại duyệt bài".

Tests should pin down the following. Approving an eligible article stores status value 7 and never 12. Approving an already approved article returns INVALID_TRANSITION with the "đã ở" message. A failed precondition still returns PUBLISH_PRECONDITION_FAILED. Revoking an approved article without a PostId moves it to value 6. Revoking an article in any other state, including a legacy value-12 article, is refused with the AllowedTargets from `ManualTargetsFrom`. Revoking an approved article that has a PostId is still rejected.